A FlammableScript on a plain scene object such as a crate, with no WeaponScript, cannot catch fire today. When flames spread to it from a burning mine, it throws, so it never burns or gets destroyed. Flammable props that are not weapons should ignite like weapons do: spawn their flames, play the burning sound, burn out and be removed, all without errors.

Right now FlammableScript assumes its GameObject also carries a WeaponScript. When it sets itself on fire, it passes GetComponent<WeaponScript>().weaponID into MolotovFireScript.Init. When the burning sound starts, it subscribes DestroyWeaponHandler to that weapon's destroyWeaponDelegate. On an object with no WeaponScript, both calls dereference null and throw, so nothing downstream runs. I could require a WeaponScript on every flammable, but a crate should not pretend to be a weapon. So I make the dependency optional. If there is no weapon, the flame keeps its own script.weaponID. The delegate subscription happens only when a WeaponScript exists.

That leaves one gap. The burning-sound counter is normally released in DestroyWeaponHandler when the weapon is destroyed, or in PutOutFire. A non-weapon object never raises that delegate. So in DestroyObject, when there is no WeaponScript, I call DestroyWeaponHandler(null) myself. I should check that the handler ignores its argument, or at least tolerates null. Otherwise the counter stays held after the object is gone. DestroyObject already reads the WeaponScript, so the null check fits there, before the explosion-or-destroy branch.

A test should place a crate with only a collider and a FlammableScript next to a burning mine, then ignite the mine. It should check that the crate catches fire, gets its MolotovFireScript children and an AudioSource, and is destroyed after burnTimeUntilDestroy, with no exceptions logged.